When a CNC run is started without a machine descriptor, the interop path fails with a null reference while logging machine usage statistics. A missing machine should not stop the run. It should still proceed with a null machine argument, and the per-machine usage entry should simply not be recorded.

Right now the argument setup already allows a null `procInfo.MachineDescriptor` and passes null as `args[4]`. The comment there even admits that the statistics call further down still reads `MachineNameInterop`. That call builds the key "Nesting.Interop3.Machine." from the descriptor unconditionally. It runs right after `NestingRunCNCRetVal` is set to `CNCModule_InteropInvoked`, so a null descriptor throws before `nip.NestingToInterop3.Run` is called. At that point the run is already marked as invoked.

I'll guard only that one statistics call with a null check and update the comment to match. The other option is to log a placeholder such as "Machine.none", but that would add a misleading machine bucket to the statistics, so I'd rather skip it. The general "Nesting.Interop3.RunCNC" usage log stays as it is. A test should run with a null descriptor and check three things: no exception, Run is reached with a null machine argument, and no machine-specific statistic is logged. With a descriptor present, the machine statistic should still be logged.